Several test classes each keep their own private helper, or an inline chain, for reading a UI label's text or the sprite name of a HUD progress dot. These copies are duplicated across the settings, rating, play, miss and shop tests, and they can drift apart. Reading a label or a dot should work the same way in every test, so assertions stay short and consistent.

Today the settings tests assert on labels with the full chain: GameObject.Find("Reset Progress") or GameObject.Find("Remove Ads"), then transform.Find("Text"), then GetComponent<Text>().text, written out in each assertion. RatingTests has a private Message() helper, ShopTests has a private Text(name, child), and PlayTests and MissTests each carry their own copy of the progress-dot sprite lookup. The shared Game test helper class is where this belongs. I'll add Game.Text(name, child = null), which reads the object's own Text when no child is given and the named child's Text otherwise, plus Game.Dot(index). I'm generalising ShopTests' version rather than something narrower like Message(), because it already covers both the direct case and the child case.

In this file, the three settings assertions become Game.Text("Reset Progress", "Text") and Game.Text("Remove Ads", "Text"). The expected strings stay the same, including "TAP TO CONFIRM RESET", "REMOVE ADS" and "PURCHASED". The helper uses the fully qualified UnityEngine.UI.Text, so test files that no longer need the UI namespace can drop that using. This file probably still needs a check on whether it uses Text elsewhere. Behaviour is meant to stay identical, so the existing tests passing unchanged is the check. A missing object still fails with a null reference, just as before.